An event that describes a detection period over an Influx time range has a fixed start and end once it is constructed. When several detections are coalesced into one event, there is no way to grow that event's period to cover them. The event's period needs to be widenable so that it covers every detection folded into it.

Today StartTime and EndTime on this event class are get-only, so they are set once in the constructor and never change. I need the event to absorb later detection periods without building a new instance, since it also carries a CancellationToken and other state. I'll make both setters private and add one method that only widens the period. Taking the earlier start and the later end means the period never shrinks, which is the behaviour I want. A public setter would let callers narrow the range or set it inconsistently.

The end is nullable because some periods are open-ended. In that case only the start is widened and the existing EndTime stays as it is. Equal timestamps change nothing, because the comparisons are strict. Tests should cover these cases: an earlier start, a later end, a null end, and a period that lies fully inside the current one, which should leave the event unchanged. I still need to check where these events are merged so that the callers use this method.